When a program calls the application's MessageBox, the form that had the focus does not get it back once the box closes. Its keys (F8, F9, Ctrl+F2, Ctrl+S) stop arriving until the user clicks back into it. A script's owner-less message box already returns focus correctly, so only the application's box is affected. The application's MessageBox should behave like Delphi's TApplication.MessageBox: show Windows' own box, owned by the main form while that form is visible. It should honour the MB_ flags and return the IDOK/IDCANCEL/IDYES… answers as Windows does.

Today the application's MessageBox rebuilds a WinForms message box from the MB_ flags. It maps the low nibble to a MessageBoxButtons value, the 0xF0 bits to an icon, and the 0x300 bits to a default button. It shows the box with WF.MessageBox.Show, owned by the main form's window when that window exists and is visible, and then maps the DialogResult back to 1–7. A button code outside 1–5 silently becomes OK. Any flag bits outside those three groups are dropped. The main complaint is focus: after this WinForms box closes, the form that had the focus does not get it back. The box shown through the Windows unit's MessageBox with owner 0 already restores it.

There are two obvious paths. I could patch focus restoration onto the WinForms path, or I could route this method through Elrevia.Vcl.Windows.Unit.MessageBox, which already takes an owner, text, caption and the raw flags. The second is better. It matches what Delphi's TApplication.MessageBox does. It removes three hand-written mapping tables that can drift. It passes every flag through untouched instead of only the bits I chose to translate. It also returns Windows' own result codes without a translation table that only knows 1–7.

I keep the owner rule as it is: the main form's window if it is non-null and Visible, otherwise no owner. I pass the window's Handle cast to uint, because that is the type the Windows unit's MessageBox takes. Text still falls back to "" and Caption to FTitle. The ShowException path just above still uses WF.MessageBox.Show, and I leave it as it is. One point still needs a look: with a visible owner, the Windows unit's implementation should give focus back just as it does for owner 0. The test will show whether it does.

The existing focus test, MessageBoxAndFindDialogGiveTheFocusBack, is the right place to pin this down. After the script-style box with owner 0, it should assert that the edit is focused. Then it should call Application.MessageBox("Please make a debug build", "Demo") under MainWindow.Modal, answering OK, and assert again that E.Window.Focused is true before it moves on to the find dialog. Its summary should name the application's box alongside the script's box and the find dialog.